The login activity's code uses vague local and parameter names. The button-toggling helper takes a bare "flag", and both the Facebook login callback and the third-party token lookup store their results in variables called "result2". A reader can't tell what these hold without tracing them back. I'd like these renamed to say what they carry, so the login and account-linking flow is easier to follow and review. Behaviour should not change.

Right now EnableButtons(bool flag) sets Enabled on loginButton, googleButton and facebookButton from that parameter. "flag" gives no hint that true means enabled, so I'll call it "enabled". In the Facebook callback's OnSuccess, the incoming Java object is cast to LoginResult and stored as "result2" next to the parameter "result". The "2" only exists to avoid a clash, so "loginResult" reads better. In the token-processing method, the tuple returned by tokenClient.QueryAccessToken is also called "result2". Its Item1 is checked against HttpStatusCode.OK and its Item2 supplies MatchingUsers and Usernames. I'll name it "queryResult" so it is clearly the answer to the access-token query.

These are purely local renames. Every use sits inside its own method: the three button assignments, the AccessToken read, the status and MatchingUsers check, and the LoadUserProfiles call. So nothing outside those methods needs to change. I'm not touching the callback's "result" parameter, because its signature comes from the callback interface. I'm also leaving the odd-looking "var AccessToken" casing alone to keep the change narrow. I considered unpacking the tuple into named status and payload variables, but that reshapes the logic more than this cleanup warrants. No new test is needed. The existing login paths, including the more-than-one-account branch, should behave exactly as before, and a build will confirm no stale reference is left.